PurchaseReceiptForm does not build today. It subscribes a long list of controls to named handlers: the load event, the dock panel closing, the barcode editor's key and button events, both grid double-clicks, the background worker's three events, the location lookup button, SimpleButton1, and the BarButtonItem ItemClick events up to BarButtonItem26. None of those handler methods exist in the class, so the project fails to compile. I want the form to compile and open, with every one of those wirings pointing at a real method. No behaviour needs to run yet. The sibling forms in the same project have the same gap and need the same treatment.

The class ends with a method that attaches handlers using AddHandler … AddressOf. The last one visible is BarButtonItem26.ItemClick to BarButtonItem26_ItemClick. Each AddressOf names a Private Sub that the class does not declare. The compiler rejects each one, and that blocks the whole assembly, not just this form. DocumentsForm2, DocumentsForm3 and RibbonMainForm are in the same state, so I plan to treat the forms consistently.

The fix is to declare every missing target inside PurchaseReceiptForm with an empty body. I could comment out or delete the AddHandler lines, but that hides which controls are meant to be interactive. Restoring them later would mean rewriting the wiring. Keeping the subscriptions and adding empty handlers leaves that intent in place, and each body can be filled in later without touching the wiring. Collapsing everything into one shared handler would also compile, but it would blur which control fired. Later work would then have to branch on sender.

I have to get the signatures right. The DevExpress bar items get (sender As Object, e As DevExpress.XtraBars.ItemClickEventArgs). The BackgroundWorker1 handlers get the matching System.ComponentModel DoWorkEventArgs, ProgressChangedEventArgs and RunWorkerCompletedEventArgs. CodigoBarraEdit_KeyDown takes KeyEventArgs. For several events I use plain EventArgs, even though the real event args type is probably more specific: the ButtonClick handlers on CodigoBarraEdit and RepositoryUbicacionLookup, DockManager1_ClosingPanel, and the grid DoubleClick handlers. VB's relaxed delegate conversion should accept a handler whose parameter is a base type of the event's argument type when used with AddressOf. That keeps the stubs simple. When real logic arrives, anyone who needs the specific argument members will have to narrow the type. I still need to check that each event's actual argument type derives from EventArgs, and that none uses a ByRef or otherwise incompatible signature.

There are some edge cases. Names must match the AddressOf targets exactly, including the numbering gaps. BarButtonItem10 is wired separately from its neighbours, and I should not invent handlers for items that are never subscribed. Any AddHandler whose target I miss will still fail to build, so I'll check the list against the subscriptions rather than against the designer's control list. The handlers stay Private because only this class references them.

Empty bodies mean the receipt form will open and its buttons will silently do nothing. That is the accepted state for now. The background worker handlers also do nothing, so nothing will call ReportProgress or raise completion side effects. Nothing downstream should depend on them yet, but I'll keep that in mind if other code expects the worker to populate data.

Beyond the sibling forms, I noticed that DocumentsForm3's shadowed Localizer property changes its declared type in the same pass. That is separate from the handler stubs, and I would check its callers independently. For verification, the main check is that the project builds with no unresolved AddressOf targets. A basic UI smoke test should then instantiate PurchaseReceiptForm, run the handler-wiring method, show the form, and click a sample of bar items and the grid. Each should complete without an exception. A reflection-based test could go further: enumerate the names used in the wiring and assert that a matching private method exists for each, so a future subscription can't reintroduce the gap unnoticed.